Saving a report window as a picture produces a blank, single-colour image instead of the window's contents, whether the whole form or only its client area is saved. The saved file should show what the user actually sees on screen.

Today FormImage renders the form with DrawToBitmap, and that rendering probably comes out empty on the platform we run on. The result is an image with one colour and nothing useful in it. I'll take the pixels from the screen instead, with Graphics.CopyFromScreen starting at frm.Location for frm.Size. The existing crop to the client area when Whole is false stays the same.

Copying from the screen has a catch. The save dialog has usually just closed over the form, and its pixels linger until the form repaints. So I'll call Application.DoEvents first. The form also has to be visible and uncovered. I'll save through a FileStream opened with FileMode.Create rather than passing the path, so an existing file is replaced. The portfolio status print path also uses DrawToBitmap and needs the same switch. A test should save a report image and check that the file holds more than one colour.